The town tests deliberately skip the screens whose list items come from inspector data on the screens: the main menu's buttons, the potion inventory popup and the rune screen. A comment in the town tests points to the README "Limits" section as the reason. Those lists now fill properly, so this is a gap in coverage. A regression in any of them would pass unnoticed. I want a test that opens each of these from town and checks that the expected entries actually appear. The outdated comment should go, since it no longer describes what the tests leave out.

The town test class checks that the town buttons bring up their screens and popups and return. It does this by running a player game through `TestGame.Player()` and `Program.Run`, then tapping buttons. A comment above that test says the gift box, potions, runes and special scenarios are left out because their lists are built from prefab fields. I now want the menu buttons, the potion popup and the rune inventory covered, so the comment is stale and I'm removing it. I'm not claiming the gift box or special scenarios are covered now. They just aren't part of this test.

I'm putting this in a new fact instead of growing the existing one, which keeps each test focused. The path goes through the return button on `UIGlobalInfo` to `UIPopupMainMenu`, then `btnMenu[8]`, which should open the FAQ popup. For the FAQ, I compare the scroll list count with `TableManager._FAQ.m_Data.Count`. I also check that the first item's title matches `m_Data[1].m_Title`. That index is 1, not 0, so the FAQ table is probably keyed from 1, and I should confirm that against the table before trusting it. After that I close the FAQ, return from the menu and check that the menu is inactive.

For potions, `btnPotion` on the town should give five items: the package first, then HP, SP, cool time and BP. I pin the first item's type to `UIPackageItem` and the HP row's count text to "X" plus `M2Web_User._Potion_HP`. The rune button should switch `ScreenManager._ScreenName` to `ScreenRune._Name`. The rune inventory count must equal `WebRuneData._Datas.Count` and must also be nonzero, because two empty lists would otherwise pass vacuously. The first item's `_RuneData` should be one of the values in `_Datas`. That checks the binding without depending on order, which may come from dictionary iteration.